Several test classes each carry their own private copy of the same helper that makes a name unique by appending a short GUID fragment. This duplication means any fix or tweak must be repeated everywhere. The tests should share a single definition instead.

In this test class, a private static Unique builds a name by appending the first eight hex characters of a new GUID. Here it gives the Provincia a collision-free name in APlainHandlerFindsByIdByFilterAndAll. The identical body sits in PersistenceTests and in several other test classes. PersistenceTests already serves as the shared fixture source: the others call PersistenceTests.NewCliente and NewProyecto. So I make its Unique internal and drop every other copy, instead of adding a new utility class. The tests all live in the Evvizo.Tests assembly, so internal access is enough.

In this file the only caller is the Provincia name, so I qualify it as PersistenceTests.Unique and delete the local method. The other files need the same edit at every call site. The generated values keep the same format, so existing assertions should still hold. No new test is needed; it is enough that the suite still compiles and passes.